In the task list comparer, the two objects being compared are cast to TaskItem but held in variables named as if they were subjects. The same method also keeps the tasks' actual subject strings in very similar names for fallback sorting. Readers have to keep checking which name is the whole task and which is only its subject text, and that slows down review of the sorting rules for priority, owner, due date, project, categories and completion. The names should say what they hold. Sorting results must not change.

The Compare method of the comparer takes two objects and casts each to TaskItem, storing them in txSubject and tySubject. It then reads the Subject property of each into xSubject and ySubject through SetToEmptyStringIfNull, for use as a fallback when the chosen property ties. After that, a switch on PropertyName compares priority and rank (via TaskHelper.SeparatePriorityAndRank), Owner, DueDate, project name (looked up through a ProjectList) or Categories. Finally, completion overrides the result so that completed tasks follow open ones. Everywhere the task itself is used, the code goes through the tx/ty names.

The trouble is only naming. txSubject sits right next to xSubject, and the first is a whole TaskItem while the second is a string. Lines such as txSubject.Subject or txSubject.Owner read as if a subject had an owner, and the near-identical pair invites someone to use the wrong variable in a future edit. The "t" prefix that is meant to mark the task is easy to miss. Naming the task variables xTask and yTask makes the object/string split obvious and keeps the x/y convention the rest of the method already follows, as in xOwner, xPriority and xProjectName.

I could instead rename the string variables and leave the task variables alone. But the strings really are subjects, and the objects are not, so renaming the objects fixes the mismatch where it is. I also thought about folding the casts into pattern matching or reshaping the method, but that would mix a behavioural-looking edit into what should be a pure readability change. I keep the reference-equality check, the switch and the completion logic exactly as they are, and only replace identifiers.

Because these are locals inside one method, nothing outside it can refer to them, so no other code needs to follow. Within the method I have to catch every use. That means the cast declarations, the equality check, the Subject reads, both SeparatePriorityAndRank calls, the Owner, DueDate and Categories reads, all six ProjectId references, and the two completion conditions. A missed one will fail to compile, which is a useful guard here. The local called m_projectList carries a field-style prefix even though it is a local. That is unclear but outside this change, so I leave it for a separate cleanup rather than widen the scope.

There are no new edge cases, since the rename does not touch control flow. The early return when both references are the same instance still happens before any property access. The zero-rank-becomes-100 rule and the ProjectList open/close pattern stay as they are. The completed-versus-open override still runs after the switch, with the same conditions on the same objects.

For tests, the point is that ordering is unchanged. A test should sort a small set of TaskItems under each PropertyName value: priority/rank including a rank of zero, Owner with a null value, DueDate, Categories, and ProjectID with one task lacking a project. It should assert the same order as before. It should also check that a completed task sorts after an open one even when the property comparison says otherwise, and that comparing an item with itself returns 0. Passing these alongside a clean build is enough to show the rename is behaviour-neutral.